Pressing Clear on this form empties the combo box drop-down lists as well as the temperature text, and they stay empty until the window runs its load and init steps again. After Clear, users should get blank rows but still have every choice list available, so they can keep entering records without reopening the window.

Clear_Click now calls ClearReheatTemp, ClearReheatSign, ClearComments and the other clear helpers. Its summary says these empty the drop-down choice lists and that the lists are filled again only by the Load and Init methods. Clear is meant to blank the rows. Because it also wipes the item sources, the user is left with combo boxes that have nothing to pick from. I don't want to rewrite each clear helper to reset only the selection. Emptying the lists is what blanks the rows, so I'll leave that as it is. After the clears, Clear_Click should call the loaders again: LoadFood, InitCookTimes, LoadCookSign, InitCoolTimes, LoadCoolSign, LoadReheatSign and LoadComments. The date pickers stay as they are, and the summary needs updating to match.

The two sibling windows' Clear handlers have the same problem, and their comments say so. They get the same reload so all three behave alike. A test should press Clear and then check two things: each row shows no selection, and each list is full again.